When two battle log target results are merged, the other target's amount is added or subtracted according to this target's value type rather than its own. So merging a damage entry with a later heal adds the heal as more damage, and merging a None entry drops the other value entirely. The merged net amount should reflect each side's own sign, so combined damage and healing in the battle log display correctly.

The merge method first turns this target's result into a signed net: positive for Damage, negative for Heal, zero for anything else. That part is right. It then adds or subtracts otherTarget.Value, but the branch checks this target's ValueType, not otherTarget.ValueType. So damage 5 merged with heal 3 gives damage 8 instead of damage 2. A None target merged with anything keeps only zero, so the other value is lost. The fix is to branch on otherTarget.ValueType, which mirrors how the first value is signed. The existing code already builds a signed int from a ValueType with a ternary expression. That symmetry points to this fix rather than, say, special-casing mixed combinations. I also update the comments and the example so they name both types.

Everything after the net is computed stays the same. The sign picks Damage, Heal or None, Math.Abs gives the stored value, and ResultType still comes from the other target. A test should pin down four cases: damage plus damage sums, heal plus heal gives a larger heal, damage 5 plus heal 3 gives damage 2, and equal damage and heal gives None with Value 0. It should also check that a None target merged with damage now yields that damage, and that a non-damage, non-heal other target contributes nothing. Callers that may have compensated for the old behaviour probably deserve a look.